The "create an object inactive, let the caller add components and set fields, then switch it on" helper exists in more than one place. The test base class probably carries one copy and the scenario script has its own local copy. They can drift apart, and the script's copy quietly undoes any deactivation done inside its setup callback, so an object meant to start hidden ends up active. I want one shared version of this helper that the tests and the script both use. It should also make it clear how to get an object that starts disabled, so scenes are built the same way everywhere.

Today the test classes call a bare Build(name, position, setup), which is probably inherited from GameTest. The scenario script defines its own local Build. That one creates a GameObject, deactivates it, sets its position, invokes the optional setup, then calls SetActive(true) and returns it. Every test file and the script lean on this pattern heavily: players, lamps, switches, lasers, walls, cameras, menu panels. Everything else about driving the simulation already goes through Engine: Engine.Step, Engine.Run, Engine.Set. Object construction is the odd one out, living in two places.

The duplication is a real hazard, not just untidiness. The script's main menu builds the precaution screen with a setup of go => go.SetActive(false). The helper then unconditionally reactivates the object right after setup returns, so the screen is active despite the intent. Two copies of the helper also mean the activation order could differ between tests and the script, and lifecycle behaviour depends on exactly that order: Awake or OnEnable firing only after fields are assigned. One definition removes that risk.

I'll put the helper on Engine next to Step and Set, with the same signature and semantics, and switch every call site to Engine.Build. I considered keeping a protected wrapper on GameTest that forwards to Engine. That would shrink the change in the test files, but the script isn't a GameTest and would still need its own path, and an extra alias just hides where construction happens. I'm also keeping the unconditional reactivation rather than making the helper respect a setup that disabled the object. Callers that want a disabled object should say so after Build returns. So the precaution screen becomes a plain Engine.Build followed by precaution.SetActive(false), which fixes it properly rather than leaning on a quirk.

Edge cases. Nested builds, like the PlayerTests laser whose Beam child is built inside the parent's setup, or the phasing wall's Mesh, must keep working. The child is created and activated while the parent is still inactive, with the Beam parented inside its own setup before activation and the Mesh parented right after its Build returns, so its components only really wake up when the parent activates. That behaviour has to stay identical once the helper moves. Callers that use the return value inline, such as the main camera's .GetComponent<Camera>(), rely on Build returning the GameObject, so the return type stays the same. The local helper in the script and the base-class copy both go away. Other test files not yet touched probably also call the bare Build, so I'll search for any remaining references.

The existing tests are the main check. InteractTests, PlayerTests and PhasingTests should pass unchanged apart from the call sites. They cover toggles flipping targets, trigger switches swapping phasable layers, laser respawn and the crouch ceiling check, and all of them depend on fields being set before activation. Worth pinning down: an object built through Engine.Build is active on return, and its components saw their serialized fields already assigned when they woke. In the script, the precaution screen should now actually start inactive.